The database test of GenerateOrderingQByPrice fails or behaves inconsistently depending on which tests ran before it. The price module reuses price contexts it created earlier in the process, and an earlier test's context row may have been rolled back. The test needs to pass no matter what order the tests run in.

The test adds two products, one priced at 250 and one at 90, and then calls core.GenerateOrderingQByPrice straight away. The comment I plan to add explains the cause: the price module keeps the contexts it made for the process. If an earlier test created the context inside a transaction that was later rolled back, the module still holds the context, but its row is gone from the database. Pricing then depends on the test order.

I could change how the module caches contexts, but that touches production code to suit a test. I'd rather have this test make sure the context row exists. Before generating, it calls spGetPriceContext through core.DBEngineMod.ExecuteScalar with core.PriceModule.IDDefaultPriceList and DBNull for the action, buying and recommended price lists. That needs SqlParameter and DBNull, so I'll import System and System.Data.SqlClient. I'm assuming the procedure creates the row if it is missing, which still needs checking. The test should still show that ordering by price comes out the same whether it runs first or after other tests.